The new-EOBT dialog can move a flight plan's date of flight when the new time crosses midnight. Going back is not covered by a test. If a user shifts the EOBT into the evening before, accepts that shift, and then types a time on the originally filed day, the dialog should ask to change the DOF again and, once confirmed, put the DOF back to the filed date. This needs a regression test so the day offset cannot drift or stick.

The existing tests of the new-EOBT form cover crossing midnight and closing the dialog on "2400". None covers undoing a day shift once it has been accepted. The scenario I want to pin down starts with a flight filed at 0100 whose DOF is five days ahead. I pick a date that far out so no entered time gets pushed to the next day just because it is already in the past. In that case "2300" can only mean the evening before. The user confirms that prompt, so DayAdd becomes -1. Next the user enters "0200", which belongs to the filed day again. The form should notice that the DOF now differs from the date being shown and raise another "Change DOF" prompt. Once that is confirmed, DayAdd should be 0, and the preview should hold "-EGLL0200 " and the original "-DOF/" date.

As far as I can tell, no production code needs to change for this, so the work is a single Fact in the existing test class. I reuse the same pattern as the other tests. I find txtFPLPreview and txtNewEOBT through Controls.Find, seed the preview with a plausible FPL string, call UpdateFPLPreview, and show the form. The Answering helper, which probably auto-answers the message box and returns its caption, drives both prompts. I assert the caption of the second prompt exactly, so that a silent restore without asking, or a differently worded prompt, would fail the test. Checking DayAdd after each step catches an offset that ends up cumulative or stuck at -1.